Several jet tool commands have no test coverage. Nothing checks that validatelabelnames reports a label whose name offset is wrong, or that rmlabelrow rejects an invalid row offset and deletes a valid one. Nothing checks that repositoriesstats lists each organization's repositories in both its "types" and "usage" forms. Nothing checks that extractblobs writes each object's data to its own file. These commands are used to diagnose and repair damaged storage, so a silent regression in any of them would go unnoticed. Tests should pin down their observable output and effects on a copied repository.

The storage test class already exercises jet tool commands against copies of a repository. It uses helpers such as RepositoryWithCheckins, CopyRepository and JetTool, and it checks the text output. The commands for label validation and removal, repository stats and blob extraction have no tests, so I'm adding tests in the same style rather than building new fixtures.

For labels, I create two markers, BL001 on changeset 0 and BL002 on changeset 1, then copy the repository. My expectation is that the first label row sits at offset 10 in labels.dat and the second at 58. I corrupt the first row's name offset with the existing updateobjectid command, writing 11 at byte 10 + 36, which is the low four bytes of the name offset in the row. I think reusing that command is cleaner than hand-patching bytes in the test. Before the corruption, validatelabelnames must report no "Wrong label". After it, the output must carry the exact message "[Label offset:10] Wrong label. Missing name with offset 11." and must not mention offset 58, so only the damaged row gets flagged. Then rmlabelrow with offset 11 should be refused with "Invalid label offset 11.", because 11 is not the start of a row. That covers the edge case of a bogus offset. With offset 10 it should report the entry it removed, and validation should come back clean.

For repositoriesstats, the command needs a storage folder holding a repositories list and an organizations file. I copy the server's jet/repositories files next to the repository copy and write an empty organizations.conf, which stands for the storage's own organization. A theory covers both kinds. "types" should give a line starting with 0, the repository id, VCS and Available. "usage" should add the counts 2,1,-1,1,-1. I'm pinning these strings as the current output format, so the assertions use Contains on the formatted line and not equality on the whole output.

For extractblobs, I make a repository with two checkins and load its revisions with Revision.LoadRevisions. I keep the rows whose Type is not 0, which are probably the file revisions, and order them by Id. After extracting into a sibling "extracted" folder, the file blob<Id> for the first should read "v0\n" and for the second "v1\n". That ties each index entry to its own output file, matching what the checkins wrote.

The test file probably needs the System.Linq and generic collections usings for List, Where and OrderBy. I still need to check whether they are already imported. No production code changes.